The launcher test that checks a picked project's Replays button and a card's Watch button builds its own recorded replays. It saves a project with a moving part, goes to SIMULATION, records two takes, waits for the web service reader's error, and returns to the launcher, all inline. A new test of the launcher's replay cards, for example deleting a card, needs the same setup. The wanted outcome is one shared, reusable way to get a project with two recorded replays and be back in the launcher, so each test does not copy the setup.

Today APickedProjectsReplayButtonListsItsReplaysAndACardsWatchButtonPlaysThatOne does the recording setup itself. It calls Primitive at the origin and Save, then GoToSimulation. It builds two paths, take-1 and take-2, under the project's ReplaysPath and calls Record for each one with the part. Next it waits with RunUntil until Errors is non-empty, because the web service reader's threaded request, sent with no address set, must answer before SIMULATION is left. Last, it switches to LAUNCHER and waits until the mode is LAUNCHER and ApplicationModeMachine is no longer Processing. A replay-card deletion test in another class will need exactly this. Copying it there would duplicate the subtle Errors wait, and that wait is easy to get wrong.

I'll move the sequence into an internal static method that takes the MainScene and the project and returns the two take paths. It has to be internal static, not private, because other test classes bring this class's helpers in with `using static`, as the new environment and replay-list tests already do. The caller still opens the project, so the method expects a project already open in DESIGN. Its summary should say that, and say that it leaves the scene in the launcher. I keep returning the paths because the existing test later matches cards to the takes. The comment on the error wait moves with the code, since the reason for that wait is not obvious.

The existing test should behave the same afterwards. It still creates a second project with no replays and checks the m_nbReplayText count and the Replays button. Its assertions do not change, so it checks that the refactor keeps the behaviour. The new deletion test can then rely on the same two replays.